Today the guard that stops an admin from removing the last full-access user only catches a change of access level. An update can still deactivate the only remaining active full-access user. That leaves nobody able to administer the system. Deactivation should be rejected with the same user-facing error as demotion.

Right now, in the user update path, once `_licenseValidator.ValidateUserChanges` has run, the check only triggers when the existing user has `SharedAccessLevel.Full` and the incoming profile has a different access level. It then asks `_userSource.GetUserProfiles()` whether any other active full-access user exists, matching on login, and throws if there is none. A profile that keeps Full but sets `Active` to false skips the condition entirely, so the last admin can be switched off.

I'll widen the existing condition instead of adding a second block. That way both cases reuse the same "any other active full user" query and the same error. The deactivation branch requires `existingUser.Active` to be true. Saving an already-inactive admin therefore isn't blocked, which is the probable intent since nothing is actually being lost. Tests should cover four cases: deactivating the sole active admin throws; deactivating one of two active admins succeeds; re-saving an inactive admin succeeds; demotion still throws as before.